When the connection drops, the reconnect guard's search for a replacement lobby keeps running through its waits and can join a lobby it finds even if the player has turned the guard off or has started joining a lobby themselves in the meantime. This can pull the player away from a lobby they chose. The search should respect those choices, end quietly without rejoining, and tell the player it stopped.

Today the replacement-lobby discovery coroutine loops over fixed waits, searches at each step, and joins when exactly one candidate turns up. At no point does it look at EnableReconnectGuard.Value or check whether a player join started after the search began. A user who switches the guard off, or joins some other lobby by hand while the coroutine sleeps, can therefore be moved into the candidate lobby anyway. ReconnectRejoinHoldPolicy.ShouldAbortImmediately already takes the guard flag, the current join-in-progress state, and a baseline state. I'll reuse it so this path decides abort the same way the rejoin hold does, and I won't write a second condition.

I'll take a baseline from IsPlayerJoinInProgress() before the loop starts, so a join already running when the search begins is not treated as a new one. Then in each round, after candidates are gathered and before the single-candidate join, I'll run the check. Because it sits after the search, a round that spent seconds searching still re-checks before it acts. On abort, the helper logs a warning, clears _lastLobbyRejoinInProgress and _replacementLobbyDiscoveryCoroutine, and shows ReconnectStoppedNotice. It should not send the player back to the menu, unlike the not-found path. Tests should cover three cases. Turning the guard off mid-search gives no join and no menu return. A join begun after the start stops the search. A join already in progress at the start does not stop it on its own.